The term property editors (ucTermPropEditor and ucTermPropEditorEx) fall back to TermType.SYS and PartOfSpeech.SYS when no term is loaded. The TermType and PartOfSpeech enums are being moved to readable members throughout the code base: Term, Abbreviation, NotTerm, Description, and Unspecified for the part of speech. Both editors should show a sensible default term type and an unspecified part of speech when empty, using those member names, so that they stay consistent with the rest of the code.

In both editors, the Trm setter suspends change handling and copies the term's fields into the controls. When the value is null, it sets ucBRABEVIOTyp.SelectedItem to TermType.SYS and ucBRABEVIOPos.SelectedItem to PartOfSpeech.SYS. It then disables the controls, because trm_ is null. Elsewhere the enums are being moved to readable members. In other places, IsEnforcedForm becomes Abbreviation, IsTypicalTarget becomes NotTerm, XXX and Undefined become PartOfSpeech.Unspecified, and Comment becomes Description. The SYS placeholders here are part of the same cleanup.

For the empty part of speech, PartOfSpeech.Unspecified is the obvious choice. The database loader already uses it for an empty "pos" column, and ExtPartOfSpeech lists it first among the display names. That means it should probably appear among the combo box's items, so selecting it won't miss. For the type, I'll use TermType.Term, which is the ordinary case. NotTerm or Abbreviation would suggest a classification the user never made. The controls are disabled when no term is loaded, so the default only affects what is displayed. The susp flag stays set around the assignments, so no change handler writes the placeholder back.

The same two lines appear in ucTermPropEditorEx, so both setters change in the same way. Other code that still uses the old SYS members still needs a look. A test should pin that setting Trm to null selects Term and Unspecified and disables the controls. It should also check that assigning a real term shows its Typ and POS unchanged.